The shared visual-effect helper classes have opaque names: one numbered kit for glow parts, flashes, bursts, rings and floor snapping, another for line setup, perpendicular axes and circular rings, plus a matching burst effect. Reading an effect class such as the Byakuya bolt, sword ring and petal storm or the Chad Directo shot, nobody can tell what those kits are or where to look for them. Give these helpers descriptive names tied to the effects they came from, and update every caller. The visuals must not change at all. This is purely about making the effect code navigable.

Today the effect classes in this file lean on two helper kits whose names give no hint of their purpose. Kit04 supplies Flash, Burst, FloorAt, Glow and FreeMats here, and Ring and Axes elsewhere. W06Kit supplies Line, Across and Ring, and W06BurstFx.Spawn plays the impact burst for ChadDirectoFx. The Byakuya effects use Kit04 for the bolt flash and spark burst, the ground point of the sword ring, the three glowing cubes that make each sword, the material cleanup in OnDestroy, and the pink flash when the petal storm starts. ChadDirectoFx uses the W06 helpers for its streak and ring lines, the perpendicular axes, the pulsing ring and the burst on arrival.

The need is about naming only. Kit04 appears in the Toshiro ice-dragon effect and the fist effect. W06Kit appears in the ball-and-beam effect. A reader who meets these calls in the Byakuya or Chad code has to jump to the definitions just to learn what kind of helper they are. I am renaming Kit04 to ToshiroKit, W06Kit to OrihimeKit and W06BurstFx to OrihimeBurstFx, so each family carries a recognisable name. The class definitions probably live in their own files, and they need the same rename.

I could add a using alias in each consumer file, or keep the old classes as thin forwarders to new ones. An alias would fix only the files that declare it and would leave the real type with its opaque name. Forwarders would leave two names in the codebase for the same helpers, and people would keep calling the old ones. A straight rename of the types, with every call site updated, is the only option that leaves one clear name. All the helpers are static calls on internal classes, so nothing outside the assembly should depend on the old names. A search for the old names as strings, for example in reflection or logs, still needs a look.

Every argument list stays exactly as it is. That matters for Burst: ByakuyaBoltFx passes nine arguments ending in two zero floats, while the fist impact elsewhere passes seven. Both forms have to keep resolving to the same overloads or default parameters after the rename. The ordering also stays the same. In ChadDirectoFx the sound, the burst spawn and Destroy still run in that order on the frame the shot arrives, when f reaches 1. The FreeMats calls in OnDestroy still receive the same mats lists that Glow filled, so materials are released as before.

Beyond this file, every file that calls these kits changes the same way. That includes the ice dragon's head parts, its Axes call, its impact flash and ring and its OnDestroy, and the fist's glow parts, impact flash, ring and burst, and cleanup. It also includes the star quads in the fist's file, and the rim, beam and spiral lines with their Across and Ring calls in the ball-and-beam effect. I will search the whole project for Kit04, W06Kit and W06BurstFx so no reference is left behind, since any missed one breaks the build.

For verification, the key check is that the project compiles with no remaining reference to the old names. Beyond that, a quick in-game pass over the Byakuya bolt, sword ring and petal storm, the Chad Directo shot and the Toshiro dragon should show identical visuals. That includes the sword ring radius, the Directo ring's pulse between 0.35 and 0.55, and materials still being freed when these objects are destroyed.